The form-based test classes (main search window, parameters, file-date dialog, message box, native stubs) interfere with each other. They share static forms, settings and environment, so one test's leftovers, such as an open date dialog, a stale ini path, a restart flag or the AppData location, leak into the next. Every test should start from a state like a fresh program launch, whatever order the classes run in.

Today the main-window, parameter and file-date test classes each set HOME to their own temporary folder, and the main-window and parameter classes, in Dispose, null only some of the static links: the oUfFindFile fields, Find.oUfStatus and sometimes UfFileDate.This and bRestart. The classes probably run in parallel, since nothing groups them, while they all touch the same statics. Setting HOME is also not enough on Mono, which keeps the first HOME it sees, so FindFile.sAppData has to be pointed at the test folder directly. Cleanup is also uneven. UfFileDateTarget.This, the About and message-box resources, eRetCode and UfFileDate.Param.PathIni are left as they are, and the current directory can stay inside a folder that is about to be deleted.

I'll put every class in one xUnit collection so they run one after another. I'll also move both the HOME setup and the full teardown into one shared helper instead of patching each Dispose on its own. The teardown should mirror the cleanup at the end of Program.Main. That means closing a visible UfFileDate before disposing it, and resetting the current directory to the temp path. NativeTests also needs to clear XDG_DATA_HOME and FINDFILE_PDFVIEWER_LOG so later tests don't inherit them.